The untrusted-certificate prompt comes from a custom dialog, so it looks and behaves differently from the application's other prompts. It should be a standard localized warning message box that names the host, offers OK and Cancel, and defaults to Cancel. The same prompt should appear in every view.

Today ShowSslErrorMessageBox hands the host and sslPolicyErrors to CertificateErrorForm.Show. In this control it passes FindForm() as the owner, because a control cannot own a dialog and FindForm returns null until the control sits on a form. Two other views have the same method and call CertificateErrorForm.Show with `this`. I will use MessageBox.Show in all three views. It takes a localized string built with L.SOf and string.Format around the host, a Warning icon, Ok | Cancel answers and Cancel as the default. The return value is still a MessageBoxAnswer, so callers stay as they are.

In this control I pass `this` rather than FindForm(). That only holds if the project's MessageBox wrapper resolves an owner from a control, so I need to check it, and the comment above probably needs updating. sslPolicyErrors is no longer shown to the user. Whether CertificateErrorForm is still used anywhere also needs a look. A test should confirm the host appears in the text and that dismissing the prompt returns Cancel.